The quantity and price format masks in the document forms are built with explicit integer casts on Program.Config.Company.DecQtd and DecPrec that add nothing. I want this casting noise gone across the forms, with every mask producing exactly the same text as today.

This form builds the zero suffix for the C_QtdN, C_QtdS and C_QtdP quantity masks, and then for the C_PrecoS and C_PrecoP price masks, with new string('0', (int)...). The quantity decimals come from DecQtd and the price decimals from DecPrec. The cast is probably redundant: the setting is most likely already an int, or a narrower integer type that widens to int on its own. So the only problem is readability. I'll drop the cast and keep the mask strings and the reuse of q for the price masks as they are. Before I do, I need to check the real types of DecQtd and DecPrec. If either is long or decimal, removing the cast won't compile.

The same redundant pattern appears in other forms, so I'm cleaning those in the same pass. It shows up in DecimalPlaces and SelectedIndex assignments, in convert.RoundX calls, and in the (short) arguments to Form_CDU. It also shows up in casts on m_dtV, on e.OldText and e.NewText, and in the ItemTextBox casts on the m_dvTi... items. For each one I need to confirm the target already has the type the cast produced. A check should pin down that DecQtd 3 still yields "Qtd.: {0:#,0.000}" and that the price masks still follow DecPrec.